Starting a firmware image transfer connects to the meter without the checks a job's first connect normally applies, including the licensed project names. Upgrades can therefore begin on meters outside the licensed projects. Initialization should refuse those meters and report a project-name mismatch.

Today InitializeImageTransfer reads the image file and then connects through ConnectWithOutSerialPhaseWireProjectName. Its summary justifies this by saying the image is not tied to a serial number or phase wire. That variant also drops the project-name check, so a firmware transfer's first connect skips it. I'll switch the call to meter.Communication.Connect(), so it runs the same checks as any other job's first connect. The failure message stays the same. I'm not adding yet another connect variant that keeps only the project-name check. Using the standard first connect keeps one definition of which checks a job's first connection runs.

The reconnect after the upgrade still goes without these checks. I'll say so in the summary so nobody "fixes" it too. Other callers of the skipping variant still need a look.

The test should show that with no licensed project names, InitializeImageTransferSX4 returns false and ConnectMeterErrorResult is ProjectNameNotMatched. Once a project name is set, the full transfer should succeed.